The form code no longer builds because it refers to the shared constants under several spellings that disagree. The undo entry for an edited field uses one name for the field-change action. The layout-comparison code in this file uses mixed-case alignment, font-style and wrapping members with an "Undefined" unset marker, while related files use "NONE" or "Unknown". Every reference should use the single naming the constants actually have, with one unset marker throughout. Field editing, undo logging and the layout-change check must keep behaving exactly as they do now.

This file does two things with the shared constants. When a control's value is stored back into its field, it logs an undo action with EventManager.Instance.Add, tagged ActionType.set_FieldValue, before it overwrites Value or Text. It does this for numeric boxes, text boxes, date pickers, barcodes, check boxes, radio buttons and combo boxes. Separately, it decides whether a text box's layout differs from the field's ElementInfo. It skips any property equal to an "Undefined" marker and compares members such as BL_TextAlignment.Left, BL_VerticalAlignment.Stretch, BL_FontStyle.Italic and BL_TextWrapping.WrapWithOverflow against the WPF values.

Other places in the project spell the same things differently. The properties-applying code compares against BL_TextAlignment.NONE and uses upper-case members such as LEFT, ITALIC and STRETCH. The properties class initialises its enums to Unknown and describes Unknown as the sentinel. So three files use three names for "unset", and case differs as well. The constants can have only one set of names, so at least two of these sites fail to compile.

I am settling on one vocabulary everywhere: upper-case members, with NULL as the unset marker for BL_TextAlignment, BL_VerticalAlignment, BL_FontStyle and BL_TextWrapping, and SET_FIELD for the field-change action. The code could also suggest adding alias members to the enums, such as an Undefined or Unknown equal to NULL. I am not doing that. It would keep three names for one sentinel alive and invite new code to compare against the wrong one. Renaming the references keeps the enums as they are and makes every site read the same way.

Each comparison has to keep its exact shape. Only the member names change. The `!changed &&` guards, the order of the checks and the placement of the undo call ahead of the assignment all stay. That placement matters because the undo entry captures the old Value or Text. One mapping needs care. The properties-applying code maps an alignment called STRETCH to TextAlignment.Justify, and here it is Justify. For text alignment I will use JUSTIFY on both sides so the model and the view agree. STRETCH stays only for vertical alignment, where WPF has a matching Stretch. Font style keeps NORMAL and ITALIC. Wrapping becomes NOWRAP, WRAP and WRAPWITHOVERFLOW.

Beyond this file, the properties class needs its defaults, its doc comment and its addProperties checks moved from Unknown to NULL. The properties-applying code needs NONE replaced with NULL, including the comment about styles that are neither NULL nor ITALIC. Its import of CoreInfo.FormWork probably needs replacing with an alias to CoreFormModel.Page so that Page resolves unambiguously. I also still need to check how these enums are written into saved client files. If they are persisted by name rather than by number, old files could carry the old spellings and need handling on load.

A test should confirm that field values, found by short or long control number, read back through the save list unchanged, including read-only text with line breaks and a null Value. It should also confirm that a field shows the value for the current form mode and falls back to the default mode. Beyond that, I want coverage showing that addProperties leaves a property untouched when the incoming value is NULL, and that each BL_ alignment, style and wrapping member maps to its WPF counterpart.